In the scheduler's input handling, the local in the appointment-resize side detection is misspelled "resizabe". The typo makes the code look careless and is awkward to search for. It should read as a plain, correctly spelled name, with resize detection behaving exactly as it does today.

TryGetResizedSide casts pressedHitInfo.Element to IResizableAppointment and stores it in a local named "resizabe". It returns Start when the pointer is over the left or top area, End when it is over the right or bottom area, and null otherwise. It also returns null when there is no pressed hit info or the element is not resizable. The only problem is the spelling of that local. Renaming it to "resizable" is a purely local change. The variable is scoped to the method, so no callers, overrides or other files depend on it, and the cast, null checks and area checks stay as they are.

A nearby mouse-wheel handler has a similar naming issue, where "afterScrollV" actually holds the current visible interval. I am tidying it in the same pass for consistency. No test needs to change. Existing tests of resize-side detection should pass unchanged, because left/top still map to Start and right/bottom still map to End.